The fever smoke spawn interval code names its two bounds "fast" and "slow" and its comment says a full gauge spawns fast. That is only true if the full-gauge setting is the smaller number, and the inspector settings do not enforce it. The names and comment should describe which end of the gauge each value belongs to, so tuning the effect is not confusing. Behaviour must not change.

The interval method clamps the gauge ratio to 0..1 and inverts it into decreaseRatio. It floors both focusedUnitFeverSmokeSpawnIntervalAtFullGauge and focusedUnitFeverSmokeSpawnIntervalAtLowGauge at 0.01, then lerps from the full-gauge value to the low-gauge value. The math is sound. The problem is the locals fastInterval and slowInterval and the comment that says a full gauge is fast. Nothing makes the full-gauge field smaller than the low-gauge one. If a designer sets full to 0.45 and low to 0.08, smoke thins out as the gauge fills, and the "fast" variable then holds the slow value. I am renaming the locals to fullGaugeInterval and lowGaugeInterval, which mirror the serialized fields. I am also rewriting the comment example so it works for either ordering: full 0.45, low 0.08, and half gauge gives 0.265. Swapping the lerp to enforce fast-at-full would change tuning that designers probably rely on, so I am not doing that.

Nothing outside this method is affected, because only locals and a comment change. The same partial class is getting matching renames elsewhere: popupObject becomes popupText, since it is a TextMeshProUGUI, and timeBasedPointPerSecond becomes totalPointPerSecond. A test should pin down four results: full gauge returns the full-gauge value, empty gauge returns the low-gauge value, half gauge returns the midpoint, and values below 0.01 are floored.